Across the SmartBrowser add-in, many call sites cast values to a type they already have, for example an `as Element` after `Document.GetElement`. These casts are noise and draw redundant-cast warnings. They should go, with no change to behavior.

In the system elements walker, after the user picks a reference, the code calls `commandData.Application.ActiveUIDocument.Document.GetElement(pickedRef) as Element`. The same expression appears in two places: the initial pick and the pick inside the loop. `GetElement` probably already returns `Element`, so the `as` conversion does nothing. It only hides the fact that the value cannot become null through a failed cast. The null check on `pickedRef` before the call and the checks on `element` afterwards stay as they are. Removing the cast changes no control flow.

The same cleanup goes into other files: `(Curve)` on `NewLineBound`, `(Element)` on a space or a family, and `(BidBrowserControler)controler`. I remove each cast only where the static type already matches. For `controler` I still need to confirm its declared type before dropping the cast. Otherwise it is an invalid conversion that the compiler will reject. A clean build with the redundant-cast warnings gone is the main check.